After a profile is reloaded from storage, an unraced track's best time reads "0" rather than the "Not Raced Yet" marker that a freshly unlocked track gets. Code that checks for that marker then misfires, for example by showing a bogus personal best. A track should read the same no matter where it was loaded from.

FillTrackList puts each stored track node's personal-record attribute into trackList exactly as text. An unraced track is stored as DEFAULT_XML, so after a reload it reads "0". UnlockTrack instead puts NOT_RACED_INFO in the dictionary. Callers that compare against NOT_RACED_INFO, such as the personal-best panel in time mode, probably treat the reloaded "0" as a real time. I map DEFAULT_XML to NOT_RACED_INFO at load time. Patching every reader would spread the special case around, and fixing it here keeps the dictionary consistent with UnlockTrack. I also update the doc comment. Saving probably needs a look, to confirm NOT_RACED_INFO is written back as "0" and not as the literal marker text.

In the tests, the menu test that expected "0" for CircleTrack now expects "Not Raced Yet". A results test should start a time race, call Player.FillInfo to reload from XML, and assert the personal-best panel is empty. A real time like 70.25 must still come through unchanged.